GetReferenceNumbersJob and IdentifierRequestJob each declare their own private copies of the "UtcTime" and "SessionReference" callback keys, which several jobs write. That duplication invites drift between jobs. Their comments also say "Payment role" and "Invoice role", which don't match the roles the code actually requests. The keys should be defined once for all jobs, and the comments should name the real roles.

Today GetReferenceNumbersJob declares private constants CALLBACK_PROPERTY_UTCTIME ("UtcTime") and CALLBACK_PROPERTY_SESSION_REF ("SessionReference") next to its own result key, KsefReferenceNumberList. IdentifierRequestJob carries identical private copies. These keys are written by more than one job. I'm moving them into BaseAgentJob as protected constants with the same names and values, so subclasses keep compiling unchanged and the emitted keys stay byte-identical. The alternative would be a separate static constants class, but every job already derives from BaseAgentJob, so the base class is the natural home.

Each job keeps its own job-specific keys (PaymentIdentifier, KsefReferenceNumberList) private. I also need to check that no other job still declares a private constant with the same name, because that would hide the base one; that is probably harmless but confusing. Separately, I'm correcting the comments to name the roles actually passed to GetSessionTokenAsync: PaymentConfirmationWrite here and InvoiceRead in IdentifierRequestJob. A test should assert that the callback result still contains the exact keys "UtcTime" and "SessionReference".